The enemy AI scripts compute aiming angles in a confusing way. BossAI, MovingEnemyAI and GenericEnemyAI each declare a lowercase `angle` early, then a capitalised `Angle` local, then copy one into the other after a modulo. The boss movement also writes the spread as `-1f * accuracy`. I want the aiming code cleaned up to read plainly, with identical behaviour. That makes the scripts easier to maintain and less error-prone.

In BossAI's ShootTowardsPlayer, a `float angle` is declared before the player lookup. Inside the `if (target)` block a separate `Angle` gets GetAngleToTargetDeg(target), and then `angle = Angle % 360`. Two names that differ only by case, for the same quantity, invite someone to use the wrong one. In the movement branch, `Angle` is the only name, but its capital starts clashing once I standardise on lowercase. `Random.Range(-1f * accuracy, accuracy)` is just `-accuracy` spelled longhand. I'll declare a single lowercase `angle` at the point of use, initialised directly with the `% 360` expression. I'll also drop the early declaration, since nothing outside the `if` reads it.

Behaviour must stay the same. The modulo still applies before both the `angle - 90` bullet rotation and the cos/sin velocity, so bullets still have their local up facing the target. The random spread keeps the same bounds. MovingEnemyAI.MoveToPlayer and GenericEnemyAI.Shoot have the identical two-variable pattern, so I'll fix them the same way. In GenericEnemyAI I'll keep the Atan2 calculation but wrap it in parentheses before the modulo. A useful check is that the computed velocity and rotation for a fixed target position are unchanged.